The detailed ticket report method uses local names that do not follow the naming we want in this part of the code. The data table, the entity context, the ticket, branch and lookup lists, the branch ID and the formatted time spans all need renaming. The report controllers are being brought into line together. Renaming must not change the report at all: same rows, same column order, same values and text, same queries. It should just be easier to read alongside the dataset and entity types it works with.

Today DetailedTicketReport builds a DetailedTicketReportDataTable called table from an EvneNoEntities context called db. It first loads every ticket whose PrintTime falls between StartDate and EndDate, both ends inclusive, into ticketsInRange. Then, for each entry in getBranch, it converts the ID, looks up the branch, and appends that branch's tickets to tickets. It loads services, segments, terminals and users once and fills nineteen columns per ticket. The waiting, processing and total times go through TimeSpan values named waitingSpan, processSpan and totalSpan.

Nothing is broken in the logic I am touching. The need is naming only. I want the names to point at what they hold in the report model: DTTicket for the report table, DataModel for the entity context, and DTTicketRow for each new row. The lists become Ticket, TicketDate, Branch, Service, Segment, Terminal and User. The converted branch ID becomes bid, and the three spans become wtforamt, ptforamt and ttforamt, which pair with the wt, pt and tt tick values they wrap. The other report controllers (the journey, branch-based and service-based reports) are being renamed in the same pass. This method should not be left out of step.

I am doing a straight rename rather than tidying the method further, even though the code invites it. The repeated Where(...).FirstOrDefault() lookups could become dictionaries. The per-ticket transfer counts could be batched. The hand-built "h:m:s" strings could share a helper. Any of those would change query shapes or output and would need their own review. Keeping this to names means a reviewer can confirm there is no behaviour change. The existing comments describe date bounds, duplicate branch IDs, the uncalled-ticket defaults and the dropped-days time format. I leave them as they are, because the behaviour they describe is not being changed here.

There are a few edge cases in the rename itself. bid is captured inside an Entity Framework predicate. The captured local's name does not affect the generated query, so that is harmless, but every use has to move together. The new local User shadows the controller's User property for the rest of the method. That is fine as long as nothing in here means the principal. The session lookup for column 14 uses Session, not User, so it keeps working, but I will check for any other reference. I will also compile to make sure Ticket, Branch, Service, Segment, Terminal and DataModel don't collide with a type or namespace in scope. The entity types carry the qm prefix, so a clash is probably unlikely, but I will confirm it.

Nothing outside this method should need to change. The signature and the return value (still the filled report table) stay the same. The column indexes 0 through 18 and the expressions behind them are untouched. So the report definition bound to DetailedTicketReportDataTable needs no edits. Callers that pass StartDate, EndDate, SignUser, SignDescription and getBranch are unaffected.

A test should pin down that the output is identical. I would use a fixed set of tickets across two branches, including one never called, one called but not finished, and one with a long wait. I would pass a branch list with a repeated ID and a known MagicUser in session. Then I would assert every cell of every row against the values the method produces now. That covers the ticket label, names, the "n/a" and 0 defaults, date and time strings, the three duration strings, the transfer count, the place name and the date-range caption. Row order must still follow the order of getBranch.